HashBase.GetArray returns items in whatever order the Hashtable's values enumerate, which has no defined order. Callers such as the example program have to re-sort the results themselves. GetArray should return items ordered by their keys so the output is predictable and repeatable.

Today GetArray walks hashTable.Values directly, so the array's order depends on hash bucket layout. The example compensates by pulling in System.Linq and calling OrderBy(i => i.Id), both on the GetArray result and in Item.ToString for Contents. I would rather fix the order at the source: copy the keys into an ArrayList, sort it, and index the table by each key. The alternative the example suggests, sorting each caller's output by Id, only works when there is an Id to sort on, and it pushes the same chore onto every caller. ArrayList.Sort needs mutually comparable keys. The tables here use int keys, so that should hold. Mixed key types would throw, and that probably needs a look.

Once GetArray sorts, the OrderBy calls in the example and the Linq using can go. I am assuming Item's Contents comes through GetArray too, which I still need to check. The test should pin down the exact order instead of sorting before comparing. For keys 0, 1, 2, where key 2 is an empty Hashtable, the values should come back as 1, 2, 0, and the third item should be invalid. The null-table and empty-table cases should still return null.